Nothing checks that a constrained mass pulls its characters back inside its shape. A character spawned outside the shape should be drawn back to the shape's edge, and one already inside should stay where it is. This should hold for both circle and non-circle shapes.

ConstrainedMassPhysics has a target group and a shape, the shape coming through a ShapeObjectReference. The existing tests in this class cover other constraining behaviour, such as a constrainer staying at Vector3.zero, but none checks that members lying outside the mass's shape are pulled back. I want a regression test that covers both shape kinds through the existing Shape(circle) helper, so I'm making it a Theory over true and false rather than writing two near-identical Facts.

I spawn two characters in one group. One sits at (1, 1), which should be inside the shape. The other sits at (8, 1), which should be outside. I attach the mass and run FrameLoop for 1.5 seconds. The outside character's x should then fall within 2.5 to 4.5, a loose band around the edge, so small differences in the pull speed won't make the test flaky. Its y should stay near 1, since the pull should be along the radial line. The inside character must not move at all, so I compare it exactly. The exact edge position depends on what Shape builds, and I still need to confirm that band against it.